frmDialog's radio-button choices can only show an image. The size of each choice is worked out from that image. Some dialogs need to offer choices that are plain words, such as a short label per option, and cannot do that today without drawing the text into a picture. The wanted outcome is that a choice can show either text or an image. Text choices should size themselves to their caption, and image choices should look and behave exactly as they do now.

Today AddRadioButton takes an Image and stores it as the first element of the item array, together with the value, the checked flag and the focus flag. When the form builds its content, it treats that first element as an image without checking. It sets it as the RadioButton's Image, aligns it MiddleRight, and sizes the button as the image's width plus 24 and height plus 8. Passing a string would fail at the Image assignment, before the Width and Height lookups are reached. Labels are already told apart from radio buttons earlier in the loop, so only the radio button branch has to learn the new case.

I'll widen the parameter to Object and call it oContent. I'll decide by type when the button is built. A String becomes the button's Text with AutoSize on, so the caption measures itself and no hand-picked size has to guess at fonts. Anything else keeps the current image path unchanged. I prefer this to a second overload or a separate item kind: the item array already holds loosely typed Objects, and a single entry point keeps the ordering of mixed items simple. Setting AutoSize from the type test and branching on it keeps the two layouts apart. Tag, Checked, the focus handler and the entry in lRadioButtons stay shared.

Existing callers pass Images, which still match Object, so they need no change, though it's worth checking that none pass something else by accident. The summary comments on lItems and AddRadioButton need updating to say "text or image". A test should show that a string choice displays its text and returns its value from GetCheckedRadioButton. It should also show that an image choice keeps the size of image width plus 24 by height plus 8.